The localization code, the test and the console sample refer to DevExpress.XtraBelvinix namespaces and to BarString members such as ToolBelvinix_NewToolBar. None of these exist in the DevExpress toolbar library, so they fail to compile against it. The references need to point at the real XtraBars namespaces and members, so the Russian toolbar localization builds and can be verified.

The test file imports DevExpress.XtraBelvinix.Customization and DevExpress.XtraBelvinix.Localization. It asserts that BarLocalizer.Active returns "Новая панель" for BarString.ToolBelvinix_NewToolBar. The library's namespaces are DevExpress.XtraBars.*, and the enum members are ToolBars_NewToolBar and ToolBars_UserToolBar. So "Belvinix" looks like a mistaken rewrite of "Bars", and it spread across every file that touches the bar localizer. It is unclear how it got there. I could add aliases or shims, but that would only hide the wrong name. The straightforward fix is to restore the real identifiers everywhere.

The same rename has to reach several other places. The localizer's switch cases need it. So does the CustomizationControl base class of XtraBarНастройкиРусский, along with its toolBarsList field in the BeginInit/EndInit calls, which probably matches a field declared elsewhere. The console sample needs it too. I still need to search the rest of the project for leftover "Belvinix" text. In the test, the expected strings stay the same. It should still pin down that ToolBars_NewToolBar maps to "Новая панель" and that NFM returns the empty string.